Renaming a node checks the new ID against that node's own children instead of its siblings under the same parent. Because of this, a node cannot take a name that one of its children already uses. At the same time, two siblings can still end up sharing an ID. Uniqueness should be enforced among siblings only, so that IDs under one parent stay distinct and a parent can share a name with a child.

The ID setter replaces spaces and dots with underscores, then calls IsIDUnique(ID) on the node itself. That looks through the node's own children. The check is aimed at the wrong level. Renaming the project to "Car" fails when one of its diagrams is called "Car", yet nothing stops two siblings from sharing an ID. I'll run the check against the parent instead, casting Parent to AiItemHolder, which probably owns IsIDUnique.

There are edge cases. A node with no parent, such as the project, has no siblings, so it should accept the name. Re-setting the ID a node already has must not fail because the node finds itself among its siblings. Both cases are short-circuited before the parent lookup. The test should add two diagrams both named "Car" and confirm their IDs come out distinct. It should then rename the project to "Car", a child's name, and confirm the rename is accepted.